The options-screen tests reach the Other scene through a hand-written login sequence and then jump there with a direct SceneTransition call. Home's own button is never pressed. The same login boilerplate is copied across several test classes. The tests should log in once through a shared helper and open the options screen with the real home button, so the entry path users take is covered.

Right now the options test setup puts the user into game.Server.Users and stores the encrypted uuid in PlayerPrefs. It then loads Splash, waits for the title, skips the animation, taps start and waits for Home. Finally it calls TransitionManager.Instance.SceneTransition(SceneData.Other, false) directly. That last step skips the home screen's otherButton entirely, so a broken wiring there would not show up. The Shop, Debug and Home tests repeat the same login steps with small differences: some lock Server.Users and some don't, and the waits are split differently.

I'm moving login onto the fixture as LogIn. It locks the user table, and it waits for Home, or for Tutorial when the MAIN tutorial isn't done. I'm also adding Open, which asserts that the tap reports "tapped" and then waits for the target scene's fade to end. The options setup becomes LogIn followed by Open("HomeManager/otherButton", SceneData.Other). The existing two-second run for the music fade stays. The test should pin down that tapping otherButton really reaches SceneData.Other with the transition idle. Anything that depended on the old transition's false argument still needs a look.